The chatbot service no longer builds cleanly, and its token usage lands under the wrong provider. Each chatbot answer adds its prompt and completion tokens to today's counters under plain OpenAI, though the chatbot runs on Azure OpenAI, so usage reports blame the wrong service. The service should compile against the reworked repository interfaces and record chatbot token usage under Azure OpenAI.

The file-level alias `API = Mimerex.API.SD.Repository.Interfaces` sits outside `namespace Mimerex.WebApp.Service.Common`. C# searches the enclosing namespaces before it looks at compilation-unit usings. `Mimerex` contains a real `API` namespace, so an `API.` prefix probably binds to `Mimerex.API` rather than the alias. Moving the alias inside the namespace block makes it win. I prefer that to renaming the alias, which would touch every `API.` use in the file. In `GetPrompt`, `personService.GetById` probably returns a different type now that services go through interfaces, so I declare `person` with `var`. It is still used unchecked, as the comment warns, and `GetLanguage(person)` must accept whatever type comes back.

When the response metadata carries an `OpenAI.Chat.ChatTokenUsage`, the code calls `ExternalService.UpdateTodayValue` with `ExternalServiceType.OpenAI`. The chatbot uses Azure OpenAI, so the type becomes `AzureOpenAI`. The metric names, the "Chatbot" feature and the null group stay as they are. A test should check that a response with usage metadata increments PromptTokens and CompletionTokens under AzureOpenAI, and that a response without metadata records nothing.